In EffectProperty.Parse, the array from splitting each "key=value" entry is named `sl`, which says nothing about what it holds and reads like "1" in some fonts. Give it a descriptive name so the parsing logic is easier to read. Parsing behavior must stay exactly the same.

Parse splits the input on commas. It then splits each entry on '=' into a local array called `sl`. It reads element 0 as the key. For the cooldown keys (EffectDataType.MyCool and OtherCool), it adds elements 1 and 2 into a nested dictionary in mCDPro. For any other key, it re-parses element 0 and stores element 1 in mPro. The name `sl` is cryptic and easy to misread, which makes the index-based accesses harder to follow.

I'm only renaming the array to `parts`, the name the Choujiang constructor is also getting for its split result, so the two read alike. I'm keeping the redundant re-parse of parts[0] in the else branch instead of reusing `key`. That keeps this a pure rename with no behavioral risk. Existing tests of Parse, if any, should pass unchanged: both the cooldown and plain branches should fill mCDPro and mPro exactly as they do now.